In the cannon game, holding Space barely charges the shot: after about a second the force scale is still near zero, so shots stay weak. The game-over screen also shows "0%" where it should read "100%". Charging should reach half power in about a second, and the summary should show the real percentage.

Holding Space for 60 frames leaves KeyControl.GetForceScale() at about 0.008. That is roughly 0.5 divided by 60, so the per-frame power increase is probably scaled by the frame time one time too many. Charging then depends on frame rate twice over and takes far too long. I'll find where the increase is applied and scale it by frame time exactly once, so 60 frames gives 0.5. With powerIncreaseMultiplier at 2, a further 60 frames should still clamp at 1, so the clamp must stay in place. The game-over percentage probably has a similar mistake: a ratio left unscaled, or integer division. I need to check how that label is built before I change it.

The cannon tests should pin the force scale at 0.5 after 60 frames and 1 after doubling the multiplier. They should also pin "label 100%" on the game-over screen after 20 seconds, with the play-again click still loading level 1.